The mail box's "get all" button plays a click sound and refreshes the box, but it does not collect anything: every mail stays in the list and no assets are granted. Pressing it should claim the assets of every mail in the box at once, empty the list, and leave the button disabled when nothing is left.

MailBox.OnClick_GetAll currently only calls SoundManager.PlayButtonClick and UpdateInfo, so it has no effect on the user's mail or assets. Each row is already a MailBoxItem with its own OnClick_Get, which handles taking a single mail's assets and removing that mail. The simplest fix is to walk the grid's MailBoxItem children and call OnClick_Get on each, then call UpdateInfo once at the end. This reuses the per-mail path instead of duplicating asset granting against the user's mail list, so one claim and many claims behave the same way. One thing still needs checking: whether OnClick_Get destroys or rebuilds rows while I'm iterating. GetComponentsInChildren returns an array taken before the loop starts, so removing rows from the grid during the loop should not break it.

In the existing mail test I will add two mails, worth 10 and 20 jewels, open the box, and press get all. The test should show the jewel total rising by 30, the mail list empty, and box.buttonGetAll.isEnabled false. The test gets a name that covers this case as well.